In the task manager, re-opening or re-initializing a task's recurring settings makes the recurring-task events fire more than once per user action. Confirming creates or updates the recurring definition several times, which can produce duplicate work or duplicate tasks. Each confirmation should trigger exactly one handling, no matter how often the view has been set up.

In the branch that sets up the repeat area, the code calls RepeatControl.Initialize and then subscribes RepeatControl_CreateRecurringTaskDefinition to CreateRecurringTask without ever unsubscribing. The edit branch does the same with RepeatTaskEditControl_UpdateRecurringTask on UpdateRecurringTask. The controls are reused across runs, so every pass through this code adds one more delegate. A single raise of the event then calls the handler once for each time setup has run. The related InitializeRepeatUserControl in the other class has the same pattern for CreateRecurringTask and CloseRequest, so I fix it there too.

I could track a "subscribed" flag or move the subscription into a constructor. Instead I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first run still works, and later runs leave exactly one subscription without adding new state. A test should initialize the view several times, raise the event once, and check that the handler ran exactly once.